The per-row list that holds each requirement's attachment contents is called "notes" throughout the main form. That includes the public field, its getter and setter, and the tests that use them. The requirement details dialog calls the same data attachment contents, and the test that loads a file checks raw bytes coming back from it. Because of the name, readers expect free-text notes, which this data is not. Every use should be named for what it actually holds. Behaviour and saved files must stay exactly as they are.

The form keeps three parallel ArrayLists, one entry per grid row: RowAttachments, RowNotes and RowLinks. When the requirement details dialog opens, it fills details.AttachmentNames from GetRowAttachments and details.AttachmentContents from GetRowNotes. On OK, it writes details.AttachmentContents back with SetRowNotes. So the "notes" list is really the attachment payloads that sit beside the attachment names. A loader test reads a byte array out of GetRowNotes(2)[0]. The name misleads anyone reading the code, and it may make someone try to put real notes there.

The fix is a straight rename of the field and its accessors so they say "attachment contents" and match the dialog's AttachmentContents property. I considered merging names and contents into a single list of pairs. That would change the serialized shape, which is too much for a naming problem, so I keep the three parallel lists. The renamed setter's parameter becomes "contents" as well. GetRowAttachmentContents keeps the current null check, returning a new empty ArrayList when the slot is null.

Every place that touches the list has to follow, or the parallel lists fall out of step. That means the field initializer with capacity 500, the loops that add 500 empty lists on new, load and fresh-document setup, and the RemoveAt calls in single-row delete and in the multi-row delete loop and its else branch. It also covers the Insert in the row-inserted handler, which returns early when the sheet isn't the grid. Then there are the Serialize call in save, the Deserialize assignment in load, and the details dialog hand-off. I also need to change the spot that reaches through the requirements object to seed the lists. The compiler will catch any use I miss, since the old name will no longer exist.

The most important edge case is the file format. Save writes RowAttachments, then this list, then RowLinks, then the lock flag and password, and load reads them in that same order. What gets serialized is the ArrayList object itself, not the form, so the name of the C# field never reaches the stream. As long as I keep the order, files saved before the rename should still open and files saved after should still open in older builds. I will leave the order alone.

Other code needs updating too. A test helper fills the form's lists with 500 entries by field name. The delete test sets and reads values through the note accessors. The loader test checks the byte contents through GetRowNotes. Some other project files may also call the public members, so that still needs a check. I'll rename the delete test so it talks about attachments and links. Its seeded strings will change from "note X" to "contents X" so the wording matches the data.

The tests should lock in behaviour that does not change. Deleting a single row must shift the attachment contents along with the attachment names and links. Deleting a confirmed range from the toolbar must leave row 3 holding E's contents, file and link. Loading a saved document must still return the original bytes at the expected row. If these pass under the new names, the rename has kept the lists aligned and the serialized order intact.